The months/weeks/days and years/months/weeks/days difference functions each compute the whole-month count several times and repeat the same assembly logic. I want the month count computed once per call and the years variant built on the months variant, so the two always agree and stay easy to maintain.

Right now GetDifferenceMonthsWeeksDays calls GetWholeMonths twice: once to feed GetWeeksDays and again to set Months. GetDifferenceYearsMonthsWeeksDays calls it three times, for GetWeeksDays, Years and Months, and copies the first function's setup instead of reusing it. That is wasted work. It also leaves two hand-kept copies of the same logic that could drift apart if either one is edited later.

I'll store the month count in a local in GetDifferenceMonthsWeeksDays and use it for both GetWeeksDays and Months. The years variant will then call GetDifferenceMonthsWeeksDays and split its Months into Years with integer division by 12 and the remainder with Mod 12. The arithmetic on the month count is unchanged, so results should be identical, including fewer than 12 months giving zero years. If GetWholeMonths can go negative, VB's truncating \ and Mod behave exactly as before. A test should check that both variants return the same weeks and days, and that Years times 12 plus Months equals the months variant's Months.